The splash-screen test presses More, Rate and Privacy only after Play has already moved the game on to SelectionScene, so it drives buttons on a screen the player has left. It also checks only the first played sound. Now that delayed sound requests each keep their own clip, the test should press the buttons in a realistic order and check every sound the splash screen produces.

Right now the test calls splash.PlayClicked, steps, checks loading and that played[0] is "PlayOneShot ", runs through the two ConsoliAds shows, and waits until loadedLevelName is "SelectionScene". Only after that does it call MoreClicked, RateClicked and PrivacyClicked and check the three opened URLs. SoundEffectPlay.audioClipSound is moving from Invoke to a coroutine per request. Starting a coroutine on a splash object that is probably gone or inactive after the level load could log an error, and Errors() would then no longer be empty. Even apart from that, clicking splash buttons after leaving the scene tests nothing a player can do.

I'll move the More, Rate and Privacy clicks and the openedUrls checks (count 3, "com.example.app" in the second) ahead of PlayClicked, while the splash is still live. Then I'll assert the whole played list after the step: exactly three "PlayOneShot " entries. Checking only played[0] would miss a dropped or extra sound. The empty clip name stays because the test host has no clip assigned. The ad timings, the scene-change wait and the final empty Errors() check stay the same. They still pin down that the reorder causes no errors and that the scene still changes in time.